Two time bugs need fixing. First, an action whose instigator is erased, or which is undone during a rewind, can still be found through its target. For example, a shot whose shooter dies erases the shot. If a hit from the past then kills the enemy before the shot's hit tick, the game logs errors for that stale hit. The erased shot's hit should simply be gone. Second, after a jump behind desync, the wrong timeline's time scale restarts from zero. The timeline the player ends up in should be the one that ramps back up.

When a time object is unregistered, the code walks its entries in _instigatorTimeActionDict and drops each action from _tickToActionDict, then drops a tick's list once it is empty. It never touches _targetReferencesDict. The undo path in the rewind loop is the same: it removes the action from the tick index and throws if that fails, but leaves the target index alone. So anything that later looks up a target's actions still finds actions that no longer exist anywhere else. The case I care about is an erased projectile's hit being found when its target dies at an earlier tick. That is probably where the errors come from. The fix is to also remove the action from _targetReferencesDict[action.Target] in both places, guarded by action.Target being non-null because not every action has a target. I would rather keep both indexes in step wherever an action leaves the tick index than filter stale entries at lookup time. Filtering later would hide the inconsistency instead of removing it. The comment above the unregister path should then mention both indexes.

The jump-behind-desync branch always sets _syncTimeScaleMode and zeroes I._syncTimeScale. But that jump swaps the timelines and puts the player into desync. The ramp-up from 0, Slow when bullet time is on and Resync otherwise, belongs to the player's new timeline. So I check timeObject.GetTimeMode() after the rewind and reset _desyncTimeScaleMode and I._desyncTimeScale when it is TimeMode.Desynch. Otherwise I keep the current sync reset.

The test should host with a revolver, fire at an enemy, and take the present shot and its lastActiveTick as the hit tick. It then erases the shot and kills the enemy at hitTick - 1, and asserts that no errors were logged. A test for the time-scale branch would also be worthwhile.